Classifiers whose fields belong to linked objects do not work. Their folders come back empty or wrong: the filter refers to the relation and the linked object but never joins them, the relation-type restriction is not always applied, and the "$$NULL$$" folder checks the main object instead of the linked one. Classifiers should group objects correctly by the values of their linked objects, the "no value" folder included. The filter they return should also say that it involves linked-object parameters, so the code that consumes it can treat it that way.

The classifier builds its filter in `build`. For each level it adds the parameter table to the FROM list and joins it with `MakeParamTableJoin(main, alias, field.IsLinkedObjectParam)`. For a linked-object field that join compares against `ORO.<id>` rather than the main table alias. But nothing in `build` ever puts `ObjectsRelations RO` or `Objects ORO` into the FROM list, so the generated SQL refers to aliases that don't exist. The `RO.idRelType` condition is only added inside the branch that adds the parameter table, so whenever that branch is skipped the relation type is not restricted. The null case calls `MakeNotExistsParamCondition(alias)`, which always joins with `IsLinkedObjectParam.False`, so "$$NULL$$" tests whether the main object lacks the value rather than whether the linked object lacks it. Finally, `GetFilter` builds its `FilterInfo` with `IsLinkedObjectParam.False`, so callers can't tell the filter involves linked objects.

My fix: when the classifier has linked fields (`HasLinkedObjectParams`), append RO and ORO once to the FROM list. Then join the main table's id to `RO.idObject1` and `ORO.idObject` to `RO.idObject2`. I'll use one shared pair of aliases and not one pair per field. `MakeParamTableJoin` hard-codes the `ORO` alias, so a single joined linked object is what that helper already supports. Per-field aliases would mean reworking it and its other callers. The relation-type condition moves out of the table-adding branch so every linked field applies it. `MakeNotExistsParamCondition` gets an optional `IsLinkedObjectParam` argument, defaulting to the old behaviour, and passes it through to the join. `GetFilter` then reports `HasLinkedObjectParams` in the `FilterInfo`.

There are edge cases. If two linked fields carry different relation types, both `RO.idRelType` conditions apply to the same RO row and nothing matches. That is probably acceptable, because one shared linked object is the model here. If the same type repeats, the condition is only duplicated, which is harmless. A main object with several matching links can probably appear more than once. Whoever consumes the filter needs a look at whether it deduplicates. The other callers of `MakeNotExistsParamCondition` keep the default, so their behaviour is unchanged.

A test should pin down the generated SQL for a classifier with a linked field in three cases: a concrete path value, the "$$NULL$$" value, and selecting the next level. RO and ORO must appear exactly once, the relation-type condition must be present, and the NOT EXISTS must join on ORO. A classifier without linked fields should produce the same SQL as before.